Calling SetParticleSystemOrder on a particle effect that has only one renderer (just its own) fails, because the code reads renderers[1] unconditionally. The same happens in the similar method further down. Such effects should simply be left as they are instead of throwing. The doc comment should also say what happens to renderers[0] and to effects with fewer than two renderers.

Both ordering methods fetch renderers with GetComponentsInChildren<Renderer>(true) and guard only against null. They then read renderers[1].sortingOrder as the base offset before the loop. The comment notes that this offset is read once because the loop overwrites renderers[1]. When an effect has only its own renderer, the array holds a single element. Reading index 1 then throws IndexOutOfRangeException. GetComponentsInChildren probably returns an empty array rather than null anyway, so the null check does very little here.

I will widen both guards to also require renderers.Length > 1, which keeps everything inside the existing if block. With no second renderer there is no reference order to measure spacing against, so the natural result is that nothing changes. I am choosing that over falling back to renderers[0] as the reference. I will extend the summary to say that renderers[0], the effect's own renderer, keeps its order, and that fewer than two renderers means a no-op. Tests should pin down that a one-renderer effect does not throw and keeps its sorting order. They should also check that the documented example (canvas order 5, renderers[1] at 2, a renderer at 4 ending up at 8) still holds.